The Excel export routine that writes the Tekla material list is hard to follow. Its variables have names like `t`, `i`, `row1`, `sameClassName` and `previousClassName`, which say nothing about their role. One of them is misleading: the "class name" is actually a parent/category/material merge key. The sorted list is also allocated empty and then immediately overwritten. Please make this code readable for whoever next touches the merging logic. The exported workbook must stay exactly as it is now: same rows, same order, same values.

The export loop first writes a header row at row 0. It then sorts `teklaMaterialList` by one concatenated string of ParentUUID, relation, category, material and Uuid, and walks the result. Items with relation "0" are written as they are, after any pending combined row is flushed first. Every other item is either folded into `combinerInfo` or starts a new combined row. That depends on whether ParentUUID + category + material matches the key of the row being built. Volume, Width, Height, Length, Thickness and thicknessStr are accumulated into it. After the loop, any pending combined row is written. The logic itself is not what bothers me. The names are.

`t` is the next free row index, as the comment above the header already says in words, but the name says nothing. `sameClassName` and `previousClassName` hold nothing to do with a class. They are the merge key of the current item and of the row being accumulated, so a reader checking the merge rule is sent the wrong way. `i` as a foreach variable over material records reads like an integer counter. `row1` appears both for the header row and, separately, inside `WriteToExcel` for whatever data row is being created, and the "1" means nothing in either place. I am renaming these to `rowIndex`, `mergeKey`, `previousMergeKey`, `item`, `headerRow`, and plain `row` inside `WriteToExcel`. I will also update the header comment so it refers to `rowIndex` instead of `t`.

The sorted list is currently declared as a new empty `List<teklaMaterialExportInfo>` and then reassigned on the next statement. I am folding that into a single declaration initialised from the `OrderBy(...).ToList()` call. This drops an allocation nobody uses and keeps the declaration next to the comment that explains the sort key.

I am deliberately not touching anything that would alter output. I could also extract the duplicated block that copies fields into a fresh `combinerInfo`. I could rework how the sort key is built, or revisit which fields get summed. Each of those is a behavioural or structural question that deserves its own review, and mixing it into a rename would make this change much harder to verify. `combinedRowCount`, the `WriteToExcel` signature with its `n` parameter, and the cell layout all stay as they are. The final flush after the loop writes at `rowIndex` without incrementing it. Nothing in this method appears to write after it, so that probably remains harmless, but I will not change it either.

The renames are all local to this method and to `WriteToExcel`. `sh` and `cellCount` keep their names, so nothing outside should need to move. I will still search the project to confirm nothing else refers to these locals by reflection or string. Other files in the same cleanup get similar treatment, such as unused locals and clearer loop variable names. They are independent, though, and this file compiles on its own.

The test that matters is a golden-output comparison. Feed a small fixed material list through the export before and after the change and compare the produced sheet cell by cell. The list should include a relation "0" item sitting between two non-zero items with the same key. It should also include two consecutive non-zero items sharing ParentUUID, category and material but differing in relation, plus a key change mid-run and a trailing pending group. The test should pin down that the header sits at row 0, that the rows keep their positions, and that summed values and concatenated thicknessStr come out identical. It should also check that the last combined row is still written.